Across the UI, a place's full name is built by running the region part (field 98) straight into the place name (field 0), with nothing between them. Life-record entries, world-map icons, home-shop events, manpower lists and work tips all do this. The two parts should be visibly separated, in the same way everywhere, so the names read properly.

Everywhere a full place name is built, the code concatenates GetNewMapDate(part, place, 98) directly with GetNewMapDate(part, place, 0). In ActorMenu this string is the place argument, coloured with SetColoer(10001, …), for the life-record message. The same pattern appears in WorldMapPlaceIcons, HomeSystem, UIDate and three WorldMapSystem tips. The fix is to put a separator between the two parts. I take it from DateFile.instance.massageDate[11][2] rather than hardcoding a character, so it stays in the localisable text table.

I am not adding a shared helper for the composed name. I apply the same one-token insertion at each site, which keeps the change mechanical and easy to match across files. I still need to check that massageDate[11] exists and has an index 2. A test should check that a life-record entry, an icon label and the manpower tips all show region, separator and place, in that order.